Resuming a saved match does not restore it properly. The sound and commentary settings come back inverted: if the player had them on, they load as off, and the reverse. The ground chosen for the saved match is also not restored. Separately, when the player declines the "resume saved game" popup and moves on to team selection, pressing Back does not return to the main menu as expected. Saved-game resume should keep the player's settings and match setup, and navigation should behave sensibly.

In the loading routine, soundCount is derived from PlayerPrefs "soundON" with the test `== 0 ? 1 : 0`, and commentraryCount from "commentaryON" the same way. That maps a stored 1 to 0, so every load flips the toggles. The fix is to test `== 1` so that the stored value passes through. I should still check that the places writing "soundON" and "commentaryON" really store 1 for on. Otherwise I would only be moving the inversion elsewhere.

The same routine restores playerTeamIndex and opponentTeamIndex from prefixed keys but never reads the ground. I'll read GroundIndex from DataPrefix + "GroundIndexSET", next to the team indices. That key has to be written with the same prefix when a match is saved, so I need to confirm the save side uses that exact name. If it doesn't, a missing key returns 0 and silently picks the first ground.

When the save-data popup's NO branch runs, it clears the flag, sets IngameFlag false, and jumps to SELECT_TEAM or SELECT_TEAM_TOUR. The popup acted as the menu, so previousState at that point probably holds whatever state preceded the popup, and Back goes to the wrong place. I'll set GameStates.previousState to MAIN_MENU right after the state change, because SetCurrent_State_TO probably overwrites previousState itself.

Tests should cover:
- a round trip of sound and commentary on and off through a save and reload,
- a non-default ground surviving a reload,
- Back from team selection after declining the popup landing on the main menu, in both tournament and normal modes.